The failure branch of the relief-gold (succour) response handler no longer compiles. The EM_SuccourResp result enum has been renamed elsewhere, and the handler still uses the old member names. The handler needs to use the current names so that players again get the right feedback. That feedback is the recharge prompt when they already have enough gold, the "times used up" toast, and the "WeChat not bound" toast.

When the succour request fails, the handler switches on msg.Result. For MoreThanLimit it shows a confirm dialog with the "succour_over_limit" text and a "立即充值" button that logs a burying event and opens JYShopView. BeyondMaxRewardPerPlayer shows the "succour_enough" toast, and BindWeChatFailed shows "noBindWechat". The EM_SuccourResp enum now calls these cases GoldEnough, TimesOver and NotBindWechat. The old names no longer resolve, so I only need to rename the case labels. Every branch body and config key stays the same.

The harder question is meaning, not spelling. GoldEnough replaces MoreThanLimit, but the dialog text and the burying message still talk about exceeding a count. I still need to check the server's values to confirm which code really means "player already has enough gold". If the mapping is wrong, players get the wrong prompt. I should also search for other uses of the old names in other modules and fix them too. A test should feed each of the three results and check that the right dialog or toast appears, and that any other code still reaches the default branch.